In the message tests, picking an attachment means filling in the open-file dialog inline, by reflecting into private FileDialog fields. That code is hard to read and cannot be reused. Any other test that needs to choose a file would have to copy it. The test should simply state which file it picks.

Right now the attachment step in this MessageTests test queues a Ui.Expect handler. The handler reaches into Forms.ersal_payam.OpenFileDialog1 through reflection over the non-public fields "fileNameComboBox" and "openSaveButton". It sets the combo box text to the file path and clicks the button. After that, Button3 is clicked, which opens the dialog that the handler answers. All of that plumbing sits inline in the test and is tied to the internals of FileDialog. Any other test that attaches a file would have to copy it.

I'll move it into a Ui.ChooseFile(file) helper next to Ui.Expect and Ui.Run. The test then reads as one line of intent. The helper has to keep the same ordering: it registers the expectation before Button3.PerformClick triggers the dialog. It probably needs to find the open dialog generically rather than through ersal_payam's field, and that still needs a look. The existing assertion that "peyvast23.txt" shows up in DataGridView2 already pins down the behaviour.